When a Cosmos proxy package brings lights from more than one file, changing the component's plane, scale, visibility or light settings updates the wrong lights. Transforms and enabled state end up on the wrong ones. Also, with multiple instances, the visibility toggle makes every proxy node visible when only the first should be. Lights need to update correctly, and visibility should follow the intended instance.

In the update path for the first instance (i == 0), each light plugin is looked up by the name pluginName + "_light_" + j. It is then paired with package.Lights[j] to set "transform" and the visibility-related values. The comment says this assumes lights were named in package order. But when the lights are created, they are probably numbered in an order grouped by source file. If lights from different files are interleaved in package.Lights, index j points to a different light than the one that plugin was built from. I'll rebuild that same order here: take the distinct File values in order of first appearance, then take the lights for each file in turn. I'll index into that list instead of package.Lights. I should check that the creation code really groups lights this way, because the fix depends on matching it exactly. Since the list is a permutation, its count equals package.Lights.Count, so the loop bound stays valid.

Separately, when Visible changes, proxyNode.Visible is set to visible for every instance. I'll gate it with i == 0 so only the first stays visible. A test should mix lights from two files in an interleaved order, change the plane, and check that each light's transform matches its source light.